The board test suite has a flask test that stocks an ingredient into a free slot and pours it back out. It pins flask slot behaviour we no longer want the suite to assert. The suite should drop it so it only checks behaviour we still stand behind.

Right now FlaskSlotStocksAndGivesBackAnIngredient builds a board and starts `StockIngredient(3, GetFreeSlotIndex())` as a coroutine. It runs the engine loop for 60 frames. Then it expects the slots' `StockedType` to read 3, 15, 15, and slot 0 to be unlocked. After that it pours type 3 back out, runs another 60 frames, and expects slot 0 to be free. The test leans on a hard-coded sentinel of 15 for empty slots. It also assumes the whole stock-and-pour sequence finishes within a fixed frame budget. That ties it closely to flask internals.

I'm removing the test outright rather than patching its expected values. I'm doing the same with the related autofill test in the match tests and the professor-ribbon `Tagged` setup call in the tutorial tests. The neighbouring DepotTapOutsideTheFilterIsReportedAsFailure test stays untouched. Afterwards I still need to check that `BuildBoard` and any flask-only helpers in this class are still used by other tests, and that nothing else refers to the removed test. No new test replaces it. The rest of the suite simply has to keep building and passing.